When our code attaches to a user's running Excel to read the active workbook, sheet or selection, or to work with a named file, it turns off Excel's alert dialogs and leaves them off. The user is then no longer asked to save changes or confirm overwrites, and can lose work. Each operation should put the user's alert setting back the way it found it. Reading the active selection also fails when something other than cells is selected, and it misreads whole-row or whole-column selections on current Excel versions. It should handle both correctly.

Every routine here gets the running Excel instance through Marshal.GetActiveObject and sets DisplayAlerts to false before working. None of them sets it back. The three simple readers (active file name, active sheet name, active selection), the routine that looks up a workbook through ReturnWorkBook, and the two longer routines that track runApp_ all release their COM references and leave. Because the Application object belongs to the user's own Excel session, the setting stays changed after our code is done. From then on Excel closes workbooks and overwrites files without asking.

The fix is to read DisplayAlerts into a local _alerts before setting it to false, and to write it back before the final Marshal.FinalReleaseComObject on the application. The value must be restored while the reference is still live. I could force it to true at the end instead, but that would be wrong for a user or macro that had turned alerts off on purpose. Saving and restoring the real value respects whatever state we found.

The two longer routines need more care. They use runApp_, and when it is false the code calls _myExApp.Quit(), because that Excel instance is ours to close. Restoring the setting on an instance we are about to quit does nothing useful. So in the normal path I restore only in an else branch next to the existing cleanup. In the catch/finally path I restore in an else if that also checks _myExApp is not null. That null check matters because the failure may have happened before the application was obtained. For the same reason _alerts is declared and set to true before the try block, so it is always assigned when the cleanup code reads it. In those early-failure cases the restore never runs anyway.

The selection reader has two separate bugs. First, it casts _myExApp.Selection straight to Excel.Range. When a chart, shape or other non-cell object is selected, that cast throws. Using an "as" cast and skipping the work when the result is null leaves strExcelActiveSelection empty in that case. Second, it compares row and column counts against 65536 and 256 to spot whole-row or whole-column selections. Those are the old sheet limits. On newer workbooks a full-column selection never matches 65536, so the code builds a huge address. Comparing against _myExWsheet.Rows.Count and _myExWsheet.Columns.Count follows whatever grid the sheet actually has. I still need to confirm that _myExWsheet is in scope and assigned in that method before these comparisons.

In the active-sheet reader, I put the restore after the worksheet is released and before the application is released. Every routine should follow that order. Nothing outside this file needs to change, since the public behaviour stays the same apart from the side effect on Excel going away.

A test should attach to a running Excel with DisplayAlerts set to true, call each routine, and check it is still true afterwards. It should then repeat with the setting false and check it stays false. For the runApp_ routines, it should cover both the path where Excel is quit and the path where it stays open. For the selection reader, it should check three cases: a selected chart gives an empty result and no exception; a whole-column selection on a full-size sheet is clipped to the used range; and an ordinary multi-cell block still produces its normal address.